The launcher tests can start the program only once per test run, on the shared fixture, and they cannot watch it end. Because of that, nothing checks what happens when the user closes the toolbar: that the program ends, saves the windows that were open as the "LastUsed" layout, and that the next start opens them again. Nothing checks that ResetApplication closes the screens without ending the program, or that an old layout.data file is taken over once. These start and end paths need tests that start the program afresh, more than once, against the same user folder.

Today the fixture sets XDG_CONFIG_HOME to a fresh folder, starts Program.Main on its own STA thread, exposes that thread as MainThread, and waits until a POSITIONS screen exists. Everything after that goes through process-wide singletons such as L2Application.Provider and ComponentEntryDB.Instance. So within one process there is exactly one launcher, it is never shut down, and a second start against the same folder is impossible. That is the gap that blocks the shutdown and restore tests.

To get a genuinely fresh start I plan to run each extra start in an application domain of its own. Statics live per domain, so a new domain behaves as the next launch would, with no need to reset every singleton by hand. Resetting the singletons is the alternative the code suggests, but I would have to find and reset each one, and the reset could still miss some state. For a new domain, the fixture derives from MarshalByRefObject. A static NextStart creates the domain with the current SetupInformation so that assemblies resolve, then builds the fixture inside it through an internal constructor that takes the user folder. Reaching an internal constructor from CreateInstanceAndUnwrap needs the NonPublic and Instance binding flags. The public parameterless constructor still serves the shared xunit fixture by passing a new folder.

Everything a test reads from a remote fixture must cross the domain boundary, so the new helpers return strings and bools rather than live objects. Windows joins the executing components as type:launch details, sorted. Layout does the same for the nodes of a named layout. Ended joins the main thread with a 10000 ms limit. TradeBookStarted and UserFile report the shutdown's side effects. CloseToolbar invokes Close on the toolbar's own thread, as a user click would. Sorting makes the comparison between the open windows and the saved layout independent of order. Opens is a local convenience: it closes the screens of one component, runs a command, and returns the single screen that command opened.

The readiness condition has to change. Waiting for a POSITIONS screen is wrong once a start restores a layout that has none. The old-layout case restores only EquitiesForm and MAIN_WINDOW, so the wait would hang. I wait on IndicesManager.IndicesDownloadedEventRaised instead, which probably marks the end of startup whatever the layout holds. That needs a look to confirm it fires after the layout is restored.

There are edge cases. XDG_CONFIG_HOME is process-wide, so it has to be set just before each start. Two domains living at once share it, which is probably fine only if the user folder is read at start. The domains are never unloaded. That is acceptable for tests, but an ended domain's state stays readable, which is what the assertions after Ended rely on. The not-ended check in the ResetApplication case costs the full join timeout. Several domains in one process now append to the same log file. That is probably why the logger has to open it with FileShare.ReadWrite instead of File.AppendAllText, or the second domain hits IOExceptions.

The tests should pin down several things. Closing the toolbar ends the thread, leaves the trade book stopped, keeps UsedAccounts.txt, removes running.marker, and saves exactly the open windows as LastUsed. A next start on the same folder reopens them. ResetApplication empties the windows, saves LastUsed, and does not end the program. An old gzip layout.data becomes both the open windows and the Default layout, and the file is deleted afterwards. The Run button, the default layout, and the other checks stay on the shared fixture.